AMultiGenProfile still depends on the AldeTix.BCommon DataTableModel, while the new profile form, the spreadsheet and the result grid all work with DJServer.BCommon's DataTableModel. Until it moves over, its model cannot pass between those parts. It should build against the DJServer common library instead.

AMultiGenProfile takes its common types from AldeTix.BCommon. Both the model field and GetModel are spelled out as AldeTix.BCommon.DataTableModel. It also has a using Tasks directive. The new controls (FProfileControl, DJSpreadsheet, DataGridGraphControl) hold and pass DataTableModel from DJServer.BCommon. So a model handed out through IDataModelProvider would be of the wrong type for them. I'll change the using to DJServer.BCommon and drop the AldeTix qualification on the field and on GetModel, so the plain DataTableModel name resolves to the DJServer type. Plain names are simpler than a full qualification and read like the other files. The Tasks using probably isn't needed here, so I'll remove it, but I need to confirm nothing in the rest of the class uses it.

The interfaces IDataModelProvider, IDataTableModelAPI and ICanSerializeAPI probably declare DataTableModel in their own signatures. They need to move to DJServer too, or the signatures won't match. Any remaining BCommon names in this class must also exist in DJServer.BCommon. A build should confirm it compiles. A test should check that GetModel returns the DJServer model, and that a profile built from AMultiGenProfile displays in the result grid.